When a reference field builds its list of choices, the SelRecordsAlias constraint is currently evaluated for every record, including ones ValidSelRecord refuses, such as a folder offered as its own parent. An alias expression written only for valid selections can then misbehave or fail. It should run only for records that may actually be chosen.

Today AliasOf always runs the selRecordsAlias constraint under WithProbe for the given record, and falls back to the record's alias or name field only when that yields null. So the alias expression sees every record, including selections that validSelRecord rejects. An author writing the alias expression reasonably assumes SelRecord is a legal choice, and a self-referencing folder can make that expression misbehave. The fix is to make AliasOf check IsSelectable(record) first and skip the constraint otherwise, leaving alias null so the existing alias-or-name fallback supplies the text. I am putting the check inside AliasOf rather than at each caller so that every path that asks for a record's text gets the same rule. The class summary and a new doc comment on AliasOf should say so.

An edge case is a refused record that is already the stored value. It still needs a sensible label, and the fallback gives it one. A test should use an alias expression that would fail or mark its calls when SelRecord is invalid. It should check that the expression is never evaluated for a refused record and that such a record shows its name. It should also check that a valid record still gets the alias text.